The route point list cannot show which points carry entered planning values: it has no way to tell whether fuel on board, a layover or departure time, or a speed to the next point was set at a given point, so these cannot be highlighted (fuel in bold, for instance). Separately, reading a point's distance to the next waypoint goes through a setter rather than a plain read, so the value shown may not be trustworthy.

The route waypoint tag already has one combined check that ORs several planning fields, including `IsQmFlagSet` on `mDepartureTime` and `IsFlagSet` on `mLayoverTime`. It answers "was anything entered here", but the list needs to tell fuel, layover and speed apart. So I want three separate read-only checks on the tag, and matching boolean properties on the route point wrapper that just forward to them. Splitting the combined check would change what its callers get, so I leave it alone and add the narrower checks beside it. The layover check stays true when either a departure time or a layover time is set, because both mean the boat stops at that point. While I am here, the distance-to-next-waypoint getter calls `Module1.SetDoubleValue` and dereferences the result. That is wrong for a getter, so it should call `GetDoubleValue` on the same depth source.

The edge case is a via point made by dropping a waypoint on a route. Its fuel, speed, layover and time handles start out with null native values. The existing combined check dereferences without looking first. So each new check tests the handle's pointer for null before asking the flag, and returns false otherwise. A test should make a via point from a waypoint and confirm that all three checks are false and do not fault. It should then set fuel only, departure time only, and speed only, and confirm that just the matching check turns true. It should also confirm that reading the distance returns the stored value and leaves it unchanged.